The undo history of the undo-recording array list is wrong for several bulk operations. After AddRange, Remove, Reverse or Sort, one call can leave more than one undo entry, so a single Undo does not take back the whole operation and the step count is off. Clear records nothing useful, so undoing it does not bring the items back. Each public change should make exactly one undo step that undoes and redoes cleanly, and an empty AddRange should record nothing. Undo after a reverse or sort should restore the old order.

The list overrides the ArrayList mutators so that each one records an undo action. Several of them do the real work through the base method that has the same name. The base ArrayList probably builds these on its virtual primitives: AddRange on InsertRange, Remove on RemoveAt, Reverse() on Reverse(index, count), and Sort() and Sort(comparer) on Sort(index, count, comparer). Those calls dispatch back into my own overrides, which record their own action. The outer method then records another action on top, so one call leaves two entries. Clear has a different bug. It passes `this` to UndoRedoRemoveRangeAction after base.Clear() has already emptied it, so the action holds an empty list, and it is the live list, not a copy.

The fix is to call the base primitive directly, so that the virtual call never reaches my override. AddRange uses base.InsertRange(Count, c). Remove finds the index and calls base.RemoveAt only when IndexOf finds the item. Reverse uses base.Reverse(0, Count). The sorts use base.Sort(0, Count, comparer), or Comparer.Default when no comparer is given. Clear copies the items into a new ArrayList before clearing and records that copy. I could turn off _addUndoRedoAction around the inner call instead, but that is a flag flip spread through every method and easy to get wrong. Calling the right base overload is smaller.

The set-range action built by Reverse and Sort gets -1 as its index, like the other actions here. Its constructor stores that as is, so it should clamp the index to at least 0. Edge cases: the empty AddRange must still return early and record nothing, and Clear on an empty list records nothing. Tests should check the exact number of undo steps after a mixed run of calls, the list after each single undo (a Clear undo must bring the items back), and that undoing everything and then redoing everything gets back the expected contents.